If a register cell in the slave parameter grid is left empty, saving the configuration does not report a problem and may still write a file. The save should fail with an error message and write nothing, so a broken configuration never ends up on disk.

Right now 所有详细参数 sets 三级结构体的数量 to "0" and then catches any exception, such as an empty cell or a row out of range, and returns null. The comment says the caller stores that null into the device entry. So a blank cell turns into a silent null and the save goes on as though nothing were wrong. I want that catch to rethrow so the failure reaches the caller, whose catch reports it and stops the save or the write. I am not adding a null check at each call site. Rethrowing sends every caller through its existing error handling in one place. I am keeping the early "0" assignment so the out value is still defined when the method throws. I still need to check that every caller of 所有详细参数 really has a catch.

The test sets up two slaves and clears 数据后缀 on row 1. It then pins three things: 存储界面参数到文件 returns false, exactly one dialog with the caption "Error" appears, and the target file does not exist afterwards. Deleting the file first keeps that last assertion meaningful.